Saving contract field definitions to the approval sheet metadata breaks whenever a property value contains an angle bracket. A description such as "Value < 100" or help text with a "<b>" tag gets written into the XML as raw markup. Later, loading the approval sheet metadata fails to parse, or the values come back wrong. Field names, types, descriptions, help, choice values, help text and display names should be stored so that any text, including "<", ">" and "&", reads back exactly as entered. Records already saved with bare ampersands must keep loading.

Today the method that builds the ContractApprovalSheetMetadata string joins each ContractFieldsEntity property straight into the markup: FieldName, FieldType, Description, FieldHelp, ChoiceValues, HelpText and FieldDisplayName. Three reader methods then take the stored string and blindly replace every "&" with "&amp;" before calling XDocument.Parse. That blind replace exists because stored text holds bare ampersands, which XML rejects. Nothing handles angle brackets. A "<" inside a description either makes XDocument.Parse throw or gets read as an element, so the value is mangled or the whole load fails.

The fix has to happen on both sides. On the write side I'll add a small helper that escapes "<" and ">" in each property value but deliberately leaves "&" bare. That matches the form existing records are already stored in, so old and new data look alike and the readers need one rule for both. The helper should treat a null property as empty, as plain concatenation does now.

Escaping on write alone is not enough, because of the readers' blanket replace. It would turn a freshly written "&lt;" into "&amp;lt;", and the user would see the literal text "&lt;" instead of "<". So in all three readers the replace becomes a Regex.Replace that escapes "&" only when it does not already begin a known entity reference. The negative lookahead covers amp, lt, gt, quot, apos, decimal character references and hex character references, each followed by ";". A bare "&" as in "AT&T" still gets escaped and parses as before. "&lt;" written by the new helper survives and decodes back to "<". An unknown name such as "&copy;" is not in the list, so it is escaped and reads back literally, which is right, since XDocument would reject that entity anyway. All three readers need the identical pattern, plus the System.Text.RegularExpressions using.

I considered escaping "&" in the writer too, i.e. full XML escaping via SecurityElement.Escape or an XElement. That is cleaner in isolation. But it changes the stored form for ampersands away from what existing rows contain, and other consumers of this metadata may still do a blanket replace. Keeping "&" bare on write and teaching the readers to skip real entities changes the stored format the least. The writer's comment should be updated to say this, and the first reader's comment should say that only non-entity ampersands are escaped.

One ambiguity remains. If a user literally typed "&lt;" or "&amp;" into a field, the new writer stores it bare, and the reader now decodes it to "<" or "&". Before, such text came back literally. That is a narrow case and follows from keeping "&" unescaped on write, but it is a behaviour change worth knowing about. Stored values that already contain raw "<" from before this fix will still fail to parse. The readers do nothing about that, and whether any such rows exist probably needs a look.

Tests should round-trip a field through the writer and each reader. They should use values containing "<", ">", a bare "&", the mix "R&D <draft>", and a choice list with ampersands, and assert the read values equal the input. They should also load a legacy string holding bare ampersands and no escaped brackets and confirm it still parses. A value containing "&#65;" or "&copy;" should show the decode-versus-literal behaviour described above.